The screen tests share one booted game, and that game is now played through its tutorial before they run. These tests still assume a fresh save. They tap the Joker chapter, expect chapter index 0, and force the first mission's completion flag. The XP bar test also leaves the user at level 1 when it ends. After the tutorial, the chapter screen offers the chapter made after the tutorial's chapters, so these tests fail or check the wrong thing. They need to follow the post-tutorial state and leave the level and XP the way play left them.

Right now the chapter-selection test taps "JokerChapterButton". It then asserts that the current chapter is the same object as `GetChapterAtIndex(0)` and compares the carousel's child count with that chapter's missions. The mission-selection test opens chapter 0 and sets `Missions[0].IsCompleted = false` so the first card plays. It taps dot 1 and checks `CurrentIndex` 1, then plays card 0 and expects `Missions[0]` as the current mission. The XP bar theory sets `CurrentLevel = 1` and an Xp halfway through the level. On exit it puts `CurrentLevel` back to 1, whatever it was before.

All of this assumed the booted game was still at the start of the save. Now the shared game is played through the tutorial once. After that, the chapter screen offers the chapter generated past the tutorial's chapters. Its button is "DarkseidChapterButton", and its index is `UserManager.Instance.GeneratedChapter`. Progress inside that chapter is `GeneratedMission`, not the per-mission `IsCompleted` flags. The other tests that move to the generated chapter (the boss-card test and `ResultTests`) already take it at `GeneratedChapter`, and the boss-card test drives progress through `GeneratedMission`. Chapter 0 is now a finished tutorial chapter and not the one a player would open. Forcing its flags would just test a state the game no longer reaches.

So the chapter test taps the Darkseid button. It then reads the chapter back from `GameManager.Instance.CurrentChapter` and checks that its `Index` equals `GeneratedChapter`, instead of matching by identity against a fixed index. The carousel count is still compared with that chapter's mission count.

In the mission-selection test I take the chapter at `GeneratedChapter` and treat `GeneratedMission` as the current card. I don't mutate progress; the test uses whatever mission play reached. The dot to tap is `(current + 1) % dots.childCount`. That way it always differs from the current one, even when the reached mission is the last. The assertions check that the carousel moved to that index, that its dot is selected, and that the current mission's dot is not. The card played is the one at `current`. Generated missions probably carry a plain numbered name, so the title is expected to be "Mission " plus `current + 1`. I should confirm that against the generator. Finally, `CurrentMission` must be the same object as `chapter.Missions[current]`.

The XP bar theory has to stop clobbering the level. `ResultTests` now keys its level-up off the level that play left. Resetting to level 1 would shift what those tests expect and could break a test that runs later in the collection. So I save `CurrentLevel` and `Xp` before the test changes them and restore both at the end. Before, only the level was reset, and the Xp was left at the mid-level value.

The tests should pin down a few things. Tapping the offered chapter opens the generated chapter with all its missions listed. A dot other than the current one moves the carousel and the selection. Playing the current card hands that exact mission to the team screen. The XP test should leave level and Xp as it found them. It is worth a look whether any other test in the collection still reads chapter 0 or `IsCompleted` and needs the same treatment.